The export window code for the Mac app is full of casts that do nothing. Chapter, character and preset data sources are cast to NSComboBoxDataSource when they are assigned to the combo boxes. SelectedIndex values are cast to int before being handed to the chapter lookup. These casts make the range and preset setup harder to read, and they hide the types that are actually in use. Please clean this file, along with the matching spots in the other data sources, so the casts go away. Export behaviour must stay exactly the same.

At present, the combo setup in this window assigns a new ChapterComboDataSource, CharacterComboDataSource or PresetComboDataSource to the DataSource of cmbFirstChapter, cmbLastChapter, cmbViewPoint and cmbPresets. Each assignment goes through an explicit (NSComboBoxDataSource) cast. When the export options are built, cOpt.FirstFile and cOpt.LastFile come from casting each combo's DataSource back to ChapterComboDataSource. The code then calls its Chapter method with (int)SelectedIndex and passes the resulting chapter's ID to cProject.ChapterIndex.

Apart from the downcast to ChapterComboDataSource, none of these conversions are needed. The data source classes probably derive from NSComboBoxDataSource, since they override ItemCount and ObjectValueForItem with the NSComboBox and nint signatures. If so, the upcast is implicit. The cast on SelectedIndex looks like noise: that value is probably already the nint type that Chapter accepts, so casting it to int only narrows it and then lets it widen again. I still need to confirm Chapter's parameter type before I drop that cast. I leave the downcast to ChapterComboDataSource alone. DataSource is typed as the base class, so that cast is what gives access to Chapter. I could store the data sources in fields to avoid the downcast, but that is a bigger change than a cleanup needs.

The edge cases stay as they are. The ChapterCount > 0 guards around SelectItem stay. So does the check that collapses a reversed range when LastFile < FirstFile, and so does the Count > 0 check before selecting the first preset. If nothing is selected, SelectedIndex would be -1, but that value reaches Chapter whether or not the cast is there. The same cleanup applies in the related files: ItemCount and GetRowCount returns, the scene count when moving scenes, the get_ByIndex calls, the dropped index, and the SelectionChanged invoke. In each of those I need to confirm the target type already accepts the value without the cast.

There is no new logic, so the code compiling is the main check. A quick manual test should confirm three things. The first and last chapter combos still default to the first and final chapters. Choosing a range yields the same FirstFile and LastFile indexes as before. The viewpoint and preset combos still list their items.